The helper method in the creature code is called `function`, which says nothing about what it computes. It maps a scaled magnitude to the fraction of the target angle to apply. It should have a descriptive name so readers of the amount calculation understand it without looking it up.

Right now the public method `function(double x)` returns 1 − 1/e^|x| as a float. That value rises from 0 toward 1, and negative x gives the same value as positive x. Both branches of the amount calculation call it with Magnitude / 50000 and multiply the result by MathHelper.ToRadians(Target). The name `function` is generic and also reads confusingly like a keyword. The value is the fraction of the target that gets applied, so I'm renaming it to FractionOfTarget. The doc comment already describes that behaviour and can stay as it is.

This is a pure rename. The body, the Maximum clamp and the return value do not change. Both call sites move to the new name. Because the method is public, other code in the project may call `function`. A search is still worthwhile. A test could pin the outputs: 0 at x = 0, about 0.63 at x = 1, and the same result for x and −x.